The DAL code is full of redundant casts such as (IResult) around DALFExec.ExecuteCmd calls, (CResult) on results and validator returns, and (DataTable)/(DALParameterCollection) on null arguments. They add noise, hide the real return types and make the history-save and history-load paths harder to read. The casts should go, with behaviour left exactly as it is.

In this file, the history-save branch calls result.Check on DALFExec.ExecuteCmd, once with a CDALRequest built from identity parameters and once with the command name and historyTable. The history-load path also checks ExecuteCmd on a request limited to one row. Each call wraps the return value in (IResult). That cast only helps if ExecuteCmd returns something that is not already an IResult. Probably it does return one, so the cast adds nothing. The same pattern runs through the other DAL files: (CResult) on result and on EVRIVIKParamsValidator.Validate, an (IResult) around GetRegisteredEntity, and typed nulls passed to the CDALIntRequest constructor.

I drop the casts instead of adding helper wrappers because the types already line up, and a wrapper would only move the noise somewhere else. The risky spots are overload resolution. Untyped nulls in CDALIntRequest must still pick the same constructor, and Check must still bind to the same overload once the argument type is no longer spelled out. Both need a look at the declarations. Beyond a clean build, tests should confirm that history save and load still report errors and warnings exactly as before.